When a patrol is assigned or updated, the app saves it locally, but its status never changes when the driver reaches the site or leaves. Drivers have to update it themselves, or the back office never sees arrival. The patrol should move to @ARRIVED when the driver enters the site and to @DEPARTED when they leave, and the back office should get that status.

Right now the success handler in OutboxPatrolAssignedOrUpdated resolves PatrolDataModel. If the response carries a PatrolJob, it converts it with PatrolConverter and sets oExecuteResult.Success to whatever InsertPatrol returns. Nothing else happens after that. The converted Patrol is never held anywhere, and no geofence is registered for it, so location fixes can never move the patrol's status. PatrolGeofence is meant to handle that move, with @ARRIVED on entry and @DEPARTED on leaving. It needs the Patrol instance, so I keep the converted object in a local, insert it, and then pass the same object to GeolocationBackgroundModel.SetGeofence.

I register the fence only if the insert succeeds, so no fence is left pointing at a patrol that is not in the local store. I also skip it if TinyIoC gives back no GeolocationBackgroundModel, the same null guard used for PatrolDataModel. Setting the fence here, where the patrol is stored, is better than having the background model scan the patrol table, because it runs the moment a patrol is assigned or updated. What happens when the same patrol is updated again needs a look: does SetGeofence replace the old fence, or stack a second one? The file also needs the Geolocation models namespace.

A test should send an assigned message for one job and build a PatrolGeofence from the stored patrol. It then feeds positions outside, inside and outside again. The status should stay ASSIGNED on the first fix, then become @ARRIVED, then @DEPARTED, and the server should finally see @DEPARTED.